When a player who has chosen German starts the game, the client should fetch that language's localization package from the server and load it, so both UI texts and server popup texts appear in German. Nothing currently checks this start path end to end, so a German player could quietly get English or default texts without any test noticing.

The existing tests cover switching languages and falling back to default texts when a language has no package. They do not cover the step at startup where the client asks the server for the selected language's config version and then downloads the package from the returned LocalizationUrl. GameStartSubscriber's LoadConfig probably does this, but that is worth confirming. I want a test that drives the same sequence. It saves German as the language, sends a GetConfigVersionRequest for the selected language, and downloads from the response's LocalizationUrl. It then ticks until LocalizationManager.Instance is replaced, with a limit of 150.

The test should assert on one UI text, the ActivityLogHeader "Aktivitätsprotokoll", and on one server text, the default response popup title "Etwas ist schiefgelaufen". That shows the whole package loaded and not just one section. Language is global state, so a finally block switches back to English through the existing helper to keep other tests clean. The exception count taken before must match at the end. The server side probably also needs a German package it can serve, so that still needs checking.